Several screens need the same small conversions, and the shared module has no common place for them. Each screen either repeats its own version or cannot be finished. The conversions are: a month number to the Spanish name used in the month combos, and that name (or a numeric string) back to a number; the zeros that pad a folio to six digits; a date as text that SQL accepts, with or without time; and a whole amount written out in Spanish capital letters for receipts and promissory notes. These should live in one place and behave the same everywhere.

The shared module already has small helpers that forms call directly. One just above the new spot returns Meses(Mes - 1), and PubTraerClaveEmpresa sits just below. There is nothing yet for the month names as they appear in the combos, for going back from a name to a number, for folio padding, for SQL date strings, or for amounts in words. Forms that need these probably build them inline, and the behaviour probably drifts from one form to another. I'll put each as a Public Function in this module so every form can use it without qualification.

For month names I'll keep a fixed Spanish array, "Enero" to "Diciembre", instead of relying on the culture's month names. The combos show this exact capitalised text, and the machine's regional settings shouldn't change it. Anything outside 1 to 12 returns an empty string, not an exception. The reverse lookup accepts two forms. If the text IsNumeric, it returns that value only when it falls in 1 to 12, and 0 otherwise. If not, it compares UCase of each name against UCase(Trim(input)), so "ENERO", "enero" or " Marzo " all match. A value of 0 means "not a month". One thing to watch: IIf evaluates both branches, which is harmless here because CInt is only reached after IsNumeric is true. A decimal like "3.6" would be rounded by CInt and then accepted, so I note that callers are expected to pass whole numbers.

Folio padding returns only the leading zeros: the zeros needed to reach six digits for a counter with the given digit count, and an empty string when the count is already 6 or more. Callers concatenate it in front of the counter. The date helper returns yyyy-MM-dd when Tipo is 0. Any other value gives yyyy-MM-dd HH:mm:ss, with HH so the hour is always 24-hour, regardless of the user's locale.

The amount in words is the largest piece. I'm using recursion over a Long. Values below 30 come from a lookup table, so the irregular DIEZ to VEINTINUEVE forms need no rules, and 21 reads VEINTIUN because that's what goes before MIL and PESOS. From 30 to 99 the result is a tens word joined by " Y ". Exactly 100 is CIEN, while 101 to 999 use CIENTO and the other hundreds words. Below 2000 it's a bare MIL, above that it's the recursive thousands followed by " MIL ". From 1,000,000 up to just under 2,000,000 it's UN MILLON, and from there on it's " MILLONES ". Negatives get a MENOS prefix. The hundreds, thousands and millions steps are wrapped in Trim so round numbers like 2000 don't leave trailing spaces. Because IIf runs both branches, the recursive call on a zero remainder still happens. It just returns CERO, which gets thrown away, so the output is still correct.

No existing signatures in the module change. The forms that will call these still need a check that they pass the types assumed here: Integer for months and digit counts, Date for the date helper, and a whole Long for amounts, with cents handled by the caller.

Tests should pin down a few things. For months: the first and last names, 0 and 13 returning an empty string, and the name-to-number lookup with mixed case and surrounding spaces, with "13" and "xyz" giving 0. For padding: a 4-digit counter giving two zeros, and 6 and 7 giving an empty string. For dates: a date with an afternoon time in both modes. For amounts: 0, 21, 30, 31, 100, 101, 1000, 1234, 2000, 21000, 1,000,000, 2,500,000 and a negative value, checking especially that there are no doubled or trailing spaces.